With the Mirror boundary option, the moving-window filter pads the two ends differently. The right end drops the last sample and pulls in an earlier one, which skews results near the end. A signal exactly as long as the right half-window fails outright. Both ends should mirror the same way.

Both places that build mirror padding reverse the first `_nL` samples for the left edge. That includes sample zero. The right edge instead takes `GetRange(originalData.Count - _nR - 1, _nR)`, so it starts one place too early. The last sample is never copied, and the sample just before the window is. The existing comment even states this offset as intended. For 1, 2, 3, 4 with one sample per side, the padding is 1 on the left but 3 on the right, not 4. Worse, when the signal has exactly `_nR` samples, the start index is -1 and `GetRange` throws.

The fix is to start the right range at `Count - _nR`, which mirrors the left side exactly. I'll apply it at both call sites and correct the comment. A test should cover two cases. The first is a window of 2 over 1, 2, 3, 4: with unit weights over one sample each side plus the centre, that should give 4, 6, 9, 11. The second is a window of 4 over a two-sample signal, padded to 2, 1, 1, 2, 2, 1, which gives 8, 7 and must no longer throw.